The layout routine for pro-tip tooltips in SeltaVel.Ui.Tips is hard to read. In SizeAndDraw and DrawOne, the running totals and per-segment values go by single letters or type-derived names like p, v, s and vector2. A reader has to trace how they are passed by ref before it is clear which one is the accumulated tooltip size and which is the cursor where the next segment is placed. I want these names to say what they hold, so the sizing and drawing logic can be reviewed and extended safely. The behaviour, size results and draw positions must stay exactly the same.

SizeAndDraw builds two vectors: p, which starts at zero and is returned, and v, also zero. It then calls DrawOne on the Name special, then Connection, then every entry in Segments, then Disconnection and Interaction. Each call passes both vectors by ref. Inside DrawOne, those two parameters are already called totalSize and startPoint. So p is the overall size being built up and v is the placement cursor. The caller's names hide that, and you only find out by reading the callee's signature.

DrawOne has the same trouble inside it. The segment is s and its SizeNeeded result is vector2. The body then has expressions like totalSize.x += vector2.x and startPoint.y += vector2.y, and nothing says vector2 is the segment's own size. Only the names are wrong here; the logic is fine. Column alignment adds height and takes the max width. Row alignment adds width and takes the max height. Custom alignment widens the total to at least customTopLeft plus the size. When drawing, a Custom segment goes at customTopLeft and anything else goes at startPoint. After that the cursor moves right for Row, moves down for anything that is neither Row nor Custom, and stays put for Custom.

My plan is to rename p to totalSize and v to startPoint in SizeAndDraw, so they match the parameter names they flow into. In DrawOne, s becomes segment and vector2 becomes size. Naming the caller's locals after the callee's parameters means one name follows each value through the whole call chain. I considered going further and folding the two ref vectors into a small layout-state struct. The code does suggest it, since they always travel together. But that changes signatures and would turn a rename into a restructure, which the task does not ask for. A plain rename keeps the call shape the same and the change easy to check.

One thing to watch: naming the DrawOne parameter segment is fine, because it is a different method scope from SizeAndDraw's local segment, which is the out target for _specials.TryGetValue. The two do not clash. The Add method further down also has a parameter named segment, and again the scopes are separate. Nothing outside the two private methods refers to these names, so no other code needs to change. I still want to confirm by compiling that nothing else depends on the old local names.

Since behaviour must not move, the right test is a regression check. For a tip with a mix of Column, Row and Custom segments, plus some of the special segments present and some absent, SizeAndDraw(false) should return the same size as before. The same inputs with draw enabled should pass each segment's Draw the same rects as before. Custom segments in particular should still leave the cursor where it was.